When a side has more than three units, the guard model view places none of them, so the formation shows up empty. It should still place units in that case, filling the three available slots. An empty list should continue to place nobody.

Today the placement logic in this view branches on _arr.Count. One unit goes in the middle slot, two go in the side slots, and exactly three fill every slot. Any other count falls through with no placement, and the comment says so outright. That includes counts above three. If a side arrives with four or more entries, the whole side disappears from the view, which is worse than showing a partial formation. posArr (rolePosArr or enemyPosArr) probably only has three slots per row, so three is the real cap.

I'll change the last branch so it accepts any count of three or more, and I'll make its loop run a fixed three times instead of up to _arr.Count. That way the extra entries are ignored rather than indexing past the slots. Clamping here is simpler than trimming the list at the caller, because the slot limit is a property of this view. A test should check that four or more entries place exactly the first three, that counts one to three behave as before, and that an empty list places nobody.